Tests that start more than one game in a single test process crash or hang. Starting and disposing a second game after a first one has ended should work. We want a probe that proves it and shows how long each start, level load and shutdown takes.

Today every probe in this test class starts a single GameRunner. So nothing checks that a second game in the same process comes up after the first is disposed. The runner is being changed so that a new game clears MonoGame's stale GL contexts and resets the audio state first. On dispose, the runner also detaches the virtual pad before exiting. Those fixes target exactly the second-game path, and it needs its own test.

I'm adding a fact that loops twice. Each pass builds a runner with "levelName=Collect1", waits up to 120 for LevelLoadedState, and disposes it. It logs elapsed milliseconds at start, after loading and after disposal through mOut, so slow teardown or slow startup shows up in the output. Waiting for the level to load before disposing matters. Ending a game while its level is still loading can hang, because the loader waits on the test thread. A crash or timeout in the second pass is the failure this should pin down.